When the same job or order form is gathered from more than one source before the single save, only the changes from the first source reach the database. Changes made for later sources to that same row are silently dropped. Separately, several save methods can throw a null-reference error instead of returning false when something fails before the transaction has started, such as the connection failing to open. Every source's changes to a shared job or order form should be saved together. These methods should report failure by returning false, as their callers expect.

The gathering loop builds a per-source temporary set, tempJobData or tempOrderFormData. It edits the rows there and then folds them into _jobData or _orderFormData with Merge(..., true), so that one UpdateJob call writes everything. That works while every job belongs to one source. When a later source touches a JobID or OrderFormID that is already in the gathered set, Merge is called with preserveChanges true, and the existing row keeps its current values. The later source's edits to that row never survive, so the write carries only the first source's changes.

I could drop preserveChanges, but then the later copy would overwrite the earlier source's edits, which fails the same way in the other direction. I could also update the gathered row directly and skip the temporary set, but the temporary set also produces the audit rows (UpdateTableName, UpdateTableRowID and so on), and I want that flow left alone. So, for each modified temporary row, I look up the already-gathered row by its ID with Select. Wherever the temporary row's current value differs from its Original version, I copy that value onto the gathered row. Then I call AcceptChanges on the temporary row, so that the Merge that follows has no pending edit to push over the gathered row. The gathered row ends up holding both sources' edits in its current version, and it stays Modified, so UpdateJob still writes it. Job and order form get the same treatment.

Some edge cases need thought. I compare with object Equals on the boxed values, which handles DBNull against DBNull and ordinary value types; reference-type columns such as byte arrays would compare by reference, so they might be copied even when unchanged, but copying an identical value does no harm. The carry-over applies only when the temporary row is Modified. A brand-new Added row, or a row that a source left untouched, still goes through Merge as before. If no gathered row exists yet, nothing changes and the first occurrence merges normally. When two sources set the same column, the later source wins, which seems the reasonable order. The filter string is built through SqlText around the ID. I assume it handles quotes suitably for a DataTable expression, but that is worth confirming. I also need to check what Merge does to the Original version of the gathered row afterwards, since the update may rely on it for concurrency.

The second problem sits in the catch and finally blocks of five save methods. They call sqlTransaction.Rollback() and sqlTransaction.Dispose() unconditionally. If the failure comes before BeginTransaction assigns the transaction, for example when opening the connection fails, the catch throws a null-reference error instead of returning false, and the finally throws again. Guarding both calls with a null check keeps the documented contract that the caller only ever sees false. The connection is still closed and disposed as before. I am guarding rather than restructuring the try blocks, because the pattern repeats in every method and a guard keeps each edit small and identical.

No other file needs to change. The public methods keep their signatures and their return values.

Tests should cover a job reached from two sources, where each source changes a different column. After the save, both columns should be persisted, and the audit rows for both sources should still be produced. The same scenario should be repeated for order forms. There should be a case where two sources set the same column, to fix which value wins. There should also be a case where the row appears only once, to confirm nothing changes there. For the transaction guards, a test should force the connection open to fail in each save method and check that the method returns false without throwing.